After a combination's slot on the scorecard has been used, a later roll can lose its bonus. One example is rolling a Yam when Quadra is already taken, then rolling a Full Hand. The cleanup after scoring wipes the bonus for the wrong combination. Only a combination actually rolled and unavailable should lose its value and bonus.

Right now, after registering a score, the method runs an if/else-if chain. Each branch checks only whether a slot is unavailable, using quadraDisponivel, fullHandDisponivel and the other availability checks. So the first unavailable slot in the chain wins, whether or not the current roll produced that combination. If Quadra is already filled, the first branch fires on every roll. It clears valorQuadra and pontosBonus even when the roll was a Full Hand. The Full Hand bonus is lost, and Yam is never reached. The fix is to guard each branch with its own value being greater than zero, for example valorYam > 0. That way a branch only fires when the current roll scored that combination. I keep the else-if structure.

A test should cover this case. Save a board where Quadra and Yam are both used, then roll five 3s and check that valorYam ends at 0. Next clear the dice sum, roll 1,1,1,2,2, and check that pontosBonus is 30 rather than wiped.